When the column limit is below 5, the grid column count jumps straight from 2 to 4 and never uses 3, even though a three-column threshold is configured. A 700-wide layout gets 2 columns when 3 would fit. Widths at or above the three-column threshold should give 3 columns, and the result should never exceed the configured maximum column count.

In the branch for MaxColumns below 5, the converter checks only FourColumnMin and TwoColumnMin. It returns 4, 2 or 1 and never looks at ThreeColumnMin, and the comment there says so on purpose. With the defaults, width 700 gives 2 columns and 760 gives 4. That leaves an awkward jump and ignores a threshold that is already configurable. The result is also not capped: with MaxColumns set to 2 or 3, a wide layout still returns 4.

I'm adding a ThreeColumnMin step between the four- and two-column checks. I'm wrapping the result in Math.Min with MaxColumns and Math.Max with 1, so a small or odd MaxColumns can't push it out of range, and I'm updating the comment. I'm not touching the branch for MaxColumns 5 and above.

Tests should cover width 700 giving 3 and 760 giving 4 with the defaults. They should also cover MaxColumns 2 and 3 capping wide widths, and a MaxColumns of 0 or below giving 1. Whether ThreeColumnMin defaults sit between TwoColumnMin and FourColumnMin probably deserves a check.